The construction script fetches the Rigidbody2D of a picked-up or spawned object through a roundabout `createdObject.gameObject` access, even though `createdObject` is already a GameObject. This is a small cleanup to make the code read clearly and behave exactly as before.

In ConstructionScript, `createdObject` holds a GameObject in two places. One is when it is taken from `hit.collider.gameObject` during pickup. The other is when it comes from `Instantiate(thing, ...)`, which probably also yields a GameObject, given that the same `.gameObject` form is used there. Both spots then call `createdObject.gameObject.GetComponent<Rigidbody2D>()`. On a GameObject, `.gameObject` just returns itself, so the extra hop is noise that suggests `createdObject` is a component when it isn't. I call `GetComponent<Rigidbody2D>()` on `createdObject` directly in both places.

Behaviour shouldn't change. Pickup still sets `rb.simulated = false`. Spawning still freezes rotation and disables simulation. Both still reset `zRotation`. If an object lacks a Rigidbody2D, `rb` would still be null and the next line would still throw, exactly as before. I'm not fixing that here. A quick manual check should confirm that picking up and placing objects still works.